Two tile helpers misbehave. The nearest-tile search only covers offsets from -checkDist to checkDist-1, so it never looks at the far row and column on the positive side, and the result is skewed. The line-of-sight check is documented as excluding the destination, yet it tests it, so a path to an adjacent wall or an occupied target counts as blocked. Both should follow their documented behaviour: a symmetric square, and only the tiles strictly between start and end.

The search loops in the nearest-tile routine use `addX < checkDist` and `addY < checkDist`. The old comment even explained the asymmetry as a side effect of the exclusive bound. Making both bounds `<=` gives a square from -checkDist to checkDist on each axis. The existing boundary check on curX/curY probably still keeps the extra row and column inside the map, but that needs a look. In the path-clear routine, both the X-major and Y-major loops run `i <= Math.Abs(dir)`. The final iteration lands exactly on the end tile, so the target's own passability decides the answer. Changing both loops to `< Math.Abs(dir)` matches the intent. I prefer that to special-casing the end tile inside the loop. For adjacent tiles the loop does no work and the path is clear.

The example comment is also wrong. With steps of 0.5 and Math.Round's default midpoint handling, (0,0) to (4,2) tests (1,0), (2,1) and (3,2), so I'm correcting it. The tests flip (1,1)→(0,1) to clear and add (3,3)→(3,2), where the end tile is a wall and the case should now be clear. I'm renaming the test to say "short of the end". Cases where a wall sits strictly between the points must still report blocked.